The Gauss point tables carry redundant aliases: the four-point quadrilateral rule keeps a separate z4 that always equals z3. Other integration-rule files have the same kind of copies. These make the tables harder to read and to check against the textbook rules. The tables should use one name per distinct value and give exactly the same points and weights as today.

The four-point rule in the _gaussCoords4 getter builds a 4 by 3 DoubleMatrix. It defines z3 and z4, both equal to 1/√3, and a weight W of 1, then fills rows (−z3,−z4), (z3,−z4), (−z3,z4) and (z3,z4). z4 is a second name for the same value, and the comment admits as much by saying the two are equal. A reader has to check that the two match before trusting the symmetry. I'll drop z4, use z3 for both coordinates, and reword the comment so it no longer describes two variables. Each row must keep its sign pattern and point order, because element code may depend on the order of the points.

The triangle and brick rule files get the same cleanup of aliases like p11/p12 and r2/r3. There, the renamed weights need their comments updated too. A test should confirm every table, including this one, gives the same entries as before: ±1/√3 in the same sign order, weight 1, total weight 4. It should also confirm the cached instance is still returned on later calls.